The numeric text box code in SelvoNor.Controls, and a few neighbouring controls, carries leftover clutter. There are throwaway locals that only copy a value or hold a constant, and there are `.ToString()` calls on string literals. This makes simple logic harder to read and review. I want these spots tidied so the intent is obvious at a glance. Parsing, tooltip display, value formatting and decimal-count handling must behave exactly as they do now.

In `IsNumeric`, the code declares `isNum` and `retNum1` and calls `double.TryParse` into `retNum1`. It then copies that value into the `ref` parameter `retNum` and returns `isNum`. A `ref` parameter can be passed straight through as an `out` argument, so I can return the `TryParse` result directly. This keeps the semantics, including the documented behaviour that a failed parse leaves 0 in the out value. The `cultureInfo == null` fallback to `NumberFormatInfo.CurrentInfo` stays as it is. One subtle point is that `retNum` is now written during the call rather than after it. Nothing in this method reads it in between, so that is harmless.

In the tooltip code, `IWin32Window window = this` is just an implicit upcast, so I pass `this` to `toolTip.Show` directly. In the `Value` setter and the decimal-letters setter, the format string is built as `"#,##0.".ToString() + new string('0', n)`. Calling `ToString` on a literal does nothing, so I drop it. The format strings stay identical, which means the `Text` output is unchanged.

Other files in the same namespace have the same pattern, and I clean them up the same way. The dialog centering code copies `parentCenter` into a new Point named `parentcenter`, which I remove. The group painting code has a temporary `titleFont` and a `result` variable in `CreateButton`, both of which I inline. `ProcessDialogKey` keeps `Keys.Return` in a local called `key`, which I inline. The snap-line designer code has an alias `componentDesigner2` used only for disposal, and I dispose `componentDesigner` directly instead. Existing tests should pass unchanged. Useful checks are that `IsNumeric` returns false with 0 on bad input under both null and set culture, and that the `Value` text respects the decimal count.